Each test fixture setup repeats the same reflection boilerplate to call SIM's XML loaders. It builds an argument array, invokes the loader, then casts the first slot back to a DataSet. This is noisy and easy to get wrong. Loading config and targets should be a single readable step.

Right now this setup reads Config.xml and Targets.XML through SIM's private loaders. Each loader returns its DataSet through an out parameter, so the setup makes an object array with a null first slot and the path second. It passes that to App.Call and casts args[0] back to DataSet, and it does this twice. Other fixtures copy the same pattern. One of them even calls loadConfigXML with a fresh DataSet, throws the result away and rereads the file with ReadXml. A new install fixture would need the same code again. I'll add a small helper on App that takes the loader name and path and returns the DataSet. It keeps the out-parameter handling in one place, the same way App.Call already centralises reflection.

Order matters here. I keep UseProgramFolder and the TARGETS_XML_FILE_NAME assignment before the loads, as they are now, because the loaders may depend on those statics. InitLog still runs after the loads. Behaviour should not change. The existing tests that use _config and _targets should still pass, and that is the check that the helper returns the same DataSet the manual pattern did.